The export UI is moving from the old RALDEVAN names to VEO names for its main export UI class and for the interop layer that talks to the local cache and the viewer. The model stream transform ("Advanced") window still uses the old names, so it no longer fits with the rest of the project and will not build against it. It should work exactly as before under the new names: pick metric or feet from the signed-in user's display settings, find the selected or default model stream, open the new-stream dialog for the selected project, and rename the selected stream.

Right now the transform window reads the user's display settings through RALDEVANInterop.Instance.RaldevanUser.settings. When those settings are present, any value other than METRIC switches the window to feet; when they are null, the metric default stays. It also goes through the static RALDEVANExportUI.ExportTabVM in three places: to get the ModelStreamTreeVM for choosing the stream, to pass the SelectedProject to NewMSWindow, and to call RenameModelStream. The ExportUI property is typed as RALDEVANExportUI.

The interop singleton is becoming VEOInterop, which exposes the signed-in user as VeoUser, a PelteFen.User. The main class is becoming VEOExportUI with the same static ExportTabVM. Every reference here therefore needs to point at the new names. I am doing a straight rename rather than keeping forwarding shims under the old names. Shims would leave two names for one thing, and the sibling windows, such as MSTagWindow and the model stream view models, are being switched over in the same way. The static access pattern stays as it is, so behaviour in this window does not change.

One compile issue comes with the move. This file imports both lanravan and PelteFen, and after the interop rework Vector3 probably resolves ambiguously between them. The other reworked files already add aliases such as Guid, User and DateTime for the same reason. I will pin Vector3 to PelteFen.Vector3, since that is the type the transform code uses. Whether lanravan really defines its own Vector3 still needs a look, but the alias is harmless either way. The null check on settings stays, so a user with no settings still gets metric.

The remaining files that name RALDEVANExportUI or RALDEVANInterop have to be switched too; a project-wide search should find no leftovers. A test should check that the window builds and opens. It should confirm that METRIC settings keep meters and that another display unit switches to feet, and that null settings keep metric. It should also check that Rename and New act on the tree view model's selected stream and project.